The org-chart view code spells out Visio interop types in full, such as Microsoft.Office.Interop.Visio.Shape, even where shorter names already resolve correctly. That makes the tree-selection and deletion methods noisy to read and inconsistent with the rest of the file. I want these signatures and loops tidied to the short type names, with no change in behaviour.

In this class the page-tree builder, SelectTree, SelectTreeToLevel and DeleteTree all name Microsoft.Office.Interop.Visio.Shape in full. PageTree already takes an unqualified Page parameter, so the Visio interop namespace is probably imported here. That would make the long form redundant. Shortening it to Shape changes no behaviour: the methods still bail out early when OwPositionShape.IsPositionShape is false, and the foreach over visPage.Shapes still collects top-level position shapes. I am doing the same tidying in neighbouring view classes, such as the Window field in ShapeTreeCollapser and redundant generic-list qualifiers and casts elsewhere, so the style stays uniform.

The one risk is name ambiguity. Shape is a common interop name, and one sibling export class deliberately keeps Microsoft.Office.Interop.PowerPoint.Shape qualified because both PowerPoint and Visio are in play there. Before shortening, I still need to check that this file's using directives bring in only the Visio namespace, and not PowerPoint or a Drawing namespace that also defines Shape. The public signatures keep the same parameter type, so callers need no changes. No new test is really needed. The useful check is that the project still compiles, and that existing selection and deletion behaviour, including the silent ignore of non-position shapes, is unchanged.